Uploading an image when adding or editing a fruit can break when the browser sends the full client path as the file name, not just the name. The file should land directly in the Images folder and the record should store only the plain file name, so images display.

Both upload loops in this controller take file.FileName as given. They append it to "~/Images/" for Server.MapPath and copy it straight into i.Image. Some browsers, probably older Internet Explorer, report the whole client path, such as a drive letter and folders, rather than just the name. Then the mapped target path is wrong, so SaveAs can fail. Even if it saves, the stored Image value holds a client path that will not resolve when the view builds the image URL.

I will reduce the name with Path.GetFileName, which needs a System.IO using, and apply it in both loops so the saved file and the stored name agree. The employee controller's upload loop has the same pattern and needs the same fix. A test should post a file named with a full Windows path and check that Image holds only the last segment. A bare name should pass through unchanged.